Several pet-game behaviours are wrong. A cat that strays past its run distance turns the wrong way or overshoots instead of facing home. A corrupt save file throws instead of starting a fresh game. Long absences while the pet is starving credit almost no experience, because the conversion ignores the per-minute chance of losing food. Petting also turns the cat toward a world position rather than the camera. Each of these should behave sensibly and be covered by tests.

The strayed cat turns by Vector3.Angle, which has no sign, so the turn is always clockwise and can overshoot. I'll use the signed yaw from Mathf.DeltaAngle between the current heading and the atan2 of the direction to mOrgPos. To test it, I place the cat two units behind its start, face it sideways at 90 degrees, wait briefly, and assert that its forward is nearly aligned with the way back to start. When loading fails, the catch block only logs. It should call InitSave so SetAllData gets defaults. The test writes "not a save" into the file and expects no exception in the log and the default 500G money.

In ReLoadTime, when decrements exceed FeedValue, the fed time is computed as FeedValue/DeHunger, which is far too small. I read DeHunger as a percent chance per minute of losing one food, so the fed seconds are FeedValue*6000/DeHunger. With two food and a 20% chance, that gives 600 seconds, which the test pins down with a 600-minute gap. Petting and the idle return set transform.right and transform.forward to the camera's raw position. I'll flatten the camera position to the pet's height and use the difference vector. The poo and food spawns should also use Quaternion.identity instead of zero quaternions.